The file picker activity can crash when it is backgrounded or rotated before any folder has been listed, or after the first listing fails. Saving its state should always work, and it should fall back to the default starting folder when nothing was listed.

Today OnSaveInstanceState writes _directory.FullName into the bundle under "Dir". The old comment there says _directory is assigned only after RefreshFilesList has listed a folder. So if the system saves state before that happens, or the first listing throws, _directory is still null and the save fails with a null reference. I could add a null check in OnSaveInstanceState and skip the "Dir" entry. But then restore has to handle a missing key, and the saved state would carry no meaningful folder. It is simpler to give _directory a value up front. At the end of the setup method I set it to a DirectoryInfo for DefaultInitialDirectory. Each later successful listing replaces it, and a failed first listing leaves the default in place. I still need to check that this assignment runs before anything reads _directory, and that it does not override a directory restored from "Dir" or passed in by the caller.

A test should put the activity into save-instance-state before any listing. It should also make the first RefreshFilesList fail and save state again. In both cases it should assert that "Dir" holds the full path of DefaultInitialDirectory. A last check should confirm that a successful listing still updates the saved folder.